The iTunes item class in NordaLix.Api.iTunes is hard to read. Locals carry throwaway names like amt2, ss, ss2 and ii. Some null checks compare the same variable to null twice. A boolean is built with a redundant ternary, values pass through temporaries that do nothing, and there is a double cast to JObject. None of this changes behaviour, but it slows down review and hides intent in the screenshot-selection and pricing logic. Please tidy this file so it reads clearly while behaving exactly as it does today: same results, same prices, same screenshots, same children.

This is a readability pass on the iTunes item class, and the constraint is that behaviour must not move. The code works, but several spots make a reader stop and puzzle. In the validity check, `StringUtils.Blank (Body) ? false : true` is just the negation of `Blank`, so I can write it as `! StringUtils.Blank (Body)`. The result is the same for every input.

The duplicate null checks are the spots that most look like bugs. In the screenshot block I see `ss2 != null && ss2 != null && ss2.Count > 0` and `ss != null && ss != null`. Each one repeats the same operand. A reader might wonder whether a different variable was meant. Nothing in the surrounding code hints at a second array that should be checked, so I'll collapse each to a single null test. That keeps the logic identical: `ss2` is still used only when it is non-null and non-empty, and `ss` is still skipped only when null. I'll keep the existing `Count > 0` guard on the iPad list exactly as is. That guard is what makes the code fall back to the phone screenshots when the iPad list is empty.

Renaming is the bulk of the work. `amt2` becomes `amount` in the price loop, whose rule stays the same: take the lowest non-zero value across `iTunes.JSON_PRICES`. `ss` and `ss2` become `screenshots` and `ipadscreenshots`. `ii` becomes `child` where child items are built from each result. `jarray` becomes `results` in `Wrap`, matching the `JSON_RESULTS` key it is stored under. These names are all local to their methods, so no other code depends on them. Because no other file is being touched, I should make sure none of these names shadows a field or property of the class. `Price`, `Created`, `Updated` and `Gallery` are the members in play, and none of them clashes with the new names.

The date handling assigns `DateUtils.Parse8601` into a `DateTime date` local and then copies it to `Created` or `Updated`. Assigning directly has the same effect, including whatever exception Parse8601 throws on bad input, since the call itself is unchanged. In the accessor for the first result, the cast `(JObject) ((JObject) array.First)` is doubled, and one cast does the same job. An element that isn't a JObject still throws the same invalid-cast exception.

I'm deliberately leaving alone anything that might be a real behaviour question. The comment notes that Gallery is appended to rather than cleared, so repeated SetJson calls duplicate screenshots. That comment stays, and the append behaviour stays. The child-creation loop keeps its `FirstIsItem`/`first` skip logic untouched. Changing either would be a functional fix and belongs in its own review.

For testing, there is little new to assert, but existing coverage should pin a few things down. The validity check should return true for a non-blank body and false for blank or null. Price selection should pick the smallest non-zero amount and ignore zeros. Screenshot selection on tablet/desktop or Mac/iPad entities should use the iPad list only when it is non-empty, and otherwise use the phone list. A null phone list should add nothing when the iPad list is not used. Wrap should produce a result count of 1 and a single-element results array. If those cases pass before and after, the tidy-up is safe to land.